The list screen (MSR010F010) has a lending menu whose 返却 button should open ZALVANO010F010 on its return tab, showing the loans of the patients just searched. Its 返納督促 button, with a single lending item checked, should open ZALVANO020F010 on its reminder tab with those patients' records not yet handed in. Nothing checks that this hand-off works, and under Mono the grids on these screens can come up without their rows. Users reach the return and reminder work from the list, so both screens need to open already filled for the searched patients.

Today the hand-off goes like this. A search runs on MSR010F010, btn024MSR010F010 opens the owned menu form, and that menu's btn085MSR020F010 and btn087MSR020F010 open ZALVANO010F010 and ZALVANO020F010 on a chosen tab. Which records go along depends on the menu's item check boxes, chk078 to chk082. The screen tests probably cover each ZALVANO screen opened from its own menu entry. The path in from the list search has no coverage, so a screen that opens on the wrong tab or with an empty grid goes unnoticed.

A likely cause of empty grids under Mono is in the shared grid class, BT_DataGridView. A screen that binds a table while it is empty and only later adds its columns never gets those columns mapped again on Mono. A default cell style set without a font also leaves cells unpainted there. I want to fix this once in BT_DataGridView rather than in each screen. On Mono only, setting DataSource to the table it already holds should rebind it; on any runtime, a DefaultCellStyle given without a font should take the grid's font. On .NET the DataSource setter behaves as before. The count path in clsZALVANO020F010 also needs a look. ColInfo_CountReturn is declared but never filled in. GetCountDataReturn reads the columns that the SetInfo methods add, and the selected-row copy may not have them. Adding them empty when missing keeps GRP5 at 0 instead of failing.

For the test, I seed ISSUE_DT on the LORRIRIA_LEND rows of the searched patients so they count as lent. I run everything inside RunSta and find the forms through OwnedForms. I force the two buttons enabled so the test checks what their handlers do, not the enabling rules. The reminder button gets only chk078 checked, with chk079 to chk082 cleared, to match the single-item case. The first screen is closed before the second opens, so I look up ZALVANO020F010 by name and also skip disposed forms.

The test should pin down three things for each screen. It opens as an owned form. The selected tab is tpg214ZALVANO010F010 or tpg002ZALVANO020F010. The grid, dgv241 or dgv053, holds exactly 2 rows, which is probably the number of patients PutPatients seeds. If a form does not open or sits on another tab, the count stays at -1, and the assert message includes the log messages so the cause can be read from the failure.